The lottery and mission tests have spread beyond their own subject, and the suite wants trimming. The offline lottery test also walks the gold and diamond shortfall dialogs. The turntable test spins twice for two target slots. A test about garage unit upgrades counting toward missions lives among the lottery tests. Neighbouring suites repeat the same shortfall and failed-payment flows. I want each test focused on the behaviour its name promises. The upgrade-to-mission counting should be checked where upgrades are already tested. Coverage of what each area uniquely owns must stay.

Right now `DrawStopsOfflineAndWhenShort` does several things in order. It turns off the network and checks that a diamond draw shows NoConnection. Then it closes that dialog and reconnects. It clicks GoldTen and DiamondTen and expects GoldDeficiencyByMoney and DiamondDeficiency. After that it asserts there are no award data, that gold and diamonds still read 500 and 20, and that `lastDiamondLotteryTime` is still 0. The shortfall dialogs are generic purchase behaviour that the store and garage tests already reach. So I'll cut this test down to the offline path and rename it `DrawStopsOffline`. The balance and timestamp assertions still fit after the offline click, because they pin that a disconnected draw charges nothing and records no diamond draw time.

The turntable test drives `StartTurnTable` for slots 0 and 7, running 500 frames for each. I'll keep one pass with slot 7. It is the last of the eight sprites, so it's the boundary more likely to expose an off-by-one. The assertion that exactly that sprite is active stays.

`UnitUpgradeCountsForMissions` clicks the first unit's upgrade button in the garage. It checks three counters: `MissionDataCollector.updateMotorCount`, `UserAllInfo.allInfo.missionCount.updateMotorCount`, and the saved "UpdateMotorCount" value. That is garage behaviour. I'll drop the test from this file and add the `missionCount.updateMotorCount` check to the garage upgrade test, which already performs the same upgrade. The other two counters are not carried over that way, so I still need to check whether anything else covers them.

In the same pass, the sibling suites lose their repeated shortfall and BuyFail detours. A test should fail only when its own area breaks.